The trace trigger writes the head index and the update flag without taking the lock that the reader holds when it checks and clears that flag. The background trigger and the consumer can therefore race, which can lose or misread a trace update. Both writes should be coordinated with the reader, in both TartDB wrapper variants.

When TRACE_HEAD arrives, the trace trigger reads the head from the local copy and assigns it straight to iHead. Later, once WaitTx on TRACE_TBL succeeds, it sets updateFlag. Neither write takes lockFlag. The reader side clears updateFlag under a lock, and its own comment admits that the trigger does not take that lock. A clear can therefore interleave with a set, and iHead can be read mid-update relative to the flag. I'll read the head into a local variable, assign iHead inside lock(lockFlag), and set updateFlag inside the same lock. I'll keep the lock short and avoid holding it around GetObject or WaitTx, since those can block. The trace log line should use the local value so that it no longer touches iHead outside the lock.

The comment at the clear needs rewording to say the trigger now takes the lock too. The G3 wrapper has the same pattern around its Task.WaitAny, and I'll change it the same way. I still need to check whether other readers of iHead lock on lockFlag. A test should drive concurrent trigger calls and consumer reads and check that no set of updateFlag is lost.